Several controls in the WinForms front end carry misspelled names. Among them are the "Specific Country" radio button on the country-selection form, which is spelled "Counrty", and a few switchboard buttons spelled "cusomer", "quaterly", "Liust" and "employe". The misspellings spread to the control's Name string, its event handlers and the UI tests that look controls up by name. That makes the code harder to search and easy to get wrong when writing new tests or handlers. Correct these names everywhere they appear so that field, Name, handler and test references all match. Visible text and behaviour must stay unchanged.

This form declares a radio button field called specificCounrtyRadioButton. InitializeComponent creates it, adds it to groupBox1, and sets its Name to "specificCounrtyRadioButton" and its Text to "&Specific Country". It wires CheckedChanged to specificCounrtyRadioButton_CheckedChanged. That handler reads the button's Checked state to enable countriesComboBox and clear allCountries. Its doc comment explains that it serves both radio buttons, because unchecking one raises the event too. The logic is fine. Only the identifier is misspelled, and the misspelling repeats in the field, the Name string, the designer comment header and the handler name.

The problem is purely one of naming. Because the designer copies the field name into the Name property, the typo leaks into runtime state. Anything that finds controls by name sees it, and the switchboard UI tests do find controls by name. The same kind of mistake shows up in the switchboard: cusomerPhoneListButton, quaterlyOrdersButton, alphabeticalLiustOfProductsButton and employeSalesByCountryReportButton. I want to fix them together so the naming is consistent across the front end.

I'll rename rather than wrap, by renaming the field, the Name string, the comment header and the handler as one consistent unit. An alternative would be to change only the field and leave Name alone for compatibility. That would leave a field and a Name that disagree, which is worse than either spelling. Adding an alias handler would just be clutter. In each form the event subscription and the handler definition must be renamed together, or the build breaks. I'm leaving Text, Location, Size and TabIndex exactly as they are so nothing visible moves.

Beyond this form, the switchboard designer and its code-behind have to be renamed in lockstep: the field, the Name, the Click subscription and the _Click method for each of the four buttons. The sample UI tests pass control names as strings in TestCase attributes. The compiler won't catch a stale string there, so those entries must change to customerPhoneListButton, quarterlyOrdersButton, alphabeticalListOfProductsButton and employeeSalesByCountryReportButton. Nearby, the test's local lambda named shown reads better as shownOrderIds, since it returns the distinct OrderID values, so I'll rename that too.

Edge cases are mainly about string references. A .resx file, a settings entry or any other test may still name the old spellings. I still need to search the whole solution for "Counrty", "cusomer", "quaterly", "Liust" and "employe" to catch them. If any test looks up specificCounrtyRadioButton by name on this form, it needs the same update. The CheckedChanged handler's behaviour for both buttons stays the same, because only its name changes.

For tests, the existing parameterised ButtonOpensItsWindowWithTheDatabaseRows cases should find each renamed button under its corrected name and still open the expected window with the same rows. That test fails loudly if the Name string and the test string disagree. For this form, a test should find the radio button as specificCountryRadioButton and check it. It should then assert that countriesComboBox becomes enabled, and that choosing the all-countries button disables it again. That pins down that the renamed handler is still wired up.